The mass edit presenters refer to the same dialogs through different shell names. The presenter in the MassEdit namespace uses one set of short names (set value for strings, value lists and dates, search and replace, add value, cleanup, spacing, case, generic progress). The devices presenter uses another set ending in "ViewShell". Each mass edit dialog should have one name that every presenter uses, so the shell creator has a single entry per dialog and a rename in one place cannot leave a presenter out of step. Behaviour should stay the same.

Right now the presenter in Lanvolia.WcfClient.Presenter.MassEdit opens its dialogs through ShowMassEditShell, passing names such as ShellCreatorNames.SetValueForStrings, SetValueForValueLists, SetValueForDates, SearchAndReplaceValue, AddValue, CleanupValue, EditSpacing and EditCase. Its progress dialog goes through a CreateShellEvent with ShellCreatorNames.GenericProgress. The devices presenter opens the same kinds of dialogs with MassEditSetValueViewShell, MassEditSetValueValueListViewShell, MassEditSearchAndReplaceViewShell, GenericProgressViewShell and so on. So ShellCreatorNames carries two parallel vocabularies for what are probably the same shells. Whoever registers shell creators then has to keep both spellings working, or one presenter quietly fails to open its dialog.

The cause is naming drift, not a logic fault. Both presenters map the current cell type to a shell in the same way. A numeric cell uses the string set-value shell, a value list cell uses the value list shell, and a date cell uses the date shell. Only the constant names differ. I want one name per dialog, and I am settling on a MassEdit prefix with a short suffix: MassEditSetValueForStrings, MassEditSetValueForValueLists, MassEditSetValueForDates, MassEditSearchAndReplaceValue, MassEditAddValue, MassEditCleanupValue, MassEditEditSpacing and MassEditEditCase. The progress dialog becomes GenericProgressView. The prefix makes it clear these belong to mass edit when they sit next to unrelated names in ShellCreatorNames. Dropping "ViewShell" keeps the names short, and nothing is lost because every entry in that class is a shell name anyway.

I could keep both sets and alias one to the other, but that leaves the confusion in place and invites a third spelling later. I could also adopt the devices presenter's "ViewShell" names everywhere. However, those names do not split the set-value variants by data type the way the MassEdit presenter's names do. For example, MassEditSetValueViewShell does not say that it is the string variant. The names I am choosing keep that distinction and still carry the mass edit context.

In this file I only swap the constant names. The order of the checks in ShowMassEditSetValueShell stays as it is, and so do the early returns after the numeric and value list branches. The same goes for the GenericProgressParameter built with View.ParentFormOrSelf. While I am here I am also dropping the using directives the file no longer needs: JavaScriptServices, Presenter.Interfaces.Properties, and the ApplicationContextProvider alias. Before removing them I need to check that nothing in the rest of the file still uses ApplicationContextProvider or anything from those namespaces, because the compiler will tell me only if it is actually used.

Beyond this file, the devices presenter moves to the same names, and ShellCreatorNames itself has to have the old constants renamed or removed. Every shell creator registration keyed on the old names has to follow, or the event will find no creator for the request. I still need to search the solution for other users of SetValueForStrings, GenericProgress, GenericProgressViewShell and the other "ViewShell" names. Newer presenters, such as the task and document ones being added alongside, should use GenericProgressView and the new mass edit names from the start.

For tests, I want each public Show method on both presenters to publish, or pass to ShowMassEditShell, exactly the expected name for each cell type: string, numeric, value list and date. The progress path should request GenericProgressView. I also want a check that each mass edit name and GenericProgressView resolves to a registered shell creator, so a renamed constant without a matching registration fails at test time rather than when a user clicks the menu.